The ATM bridge does not hold up well against the switch. It reads whatever bytes happen to arrive, so a request split across packets, or two requests arriving together, gets decoded wrongly. When the switch closes the connection, the bridge cannot reconnect from its fixed local address and port. The echo sender and the request handler can also interleave their writes on the shared stream. Finally, a malformed local address in the settings causes the "Not Connected To Transmaster" line to be lost. Each request should be read whole using its length prefix, reconnection should work, and errors should be reported.

Today the connection is made by constructing the TcpClient from the local endpoint, which binds the socket right away. Only afterwards, inside the `!_client.Connected` check, is `ReuseAddress` set. By then the option is too late to matter. On top of that, the paths that detect the switch closing the connection (`readBytes` of zero, or a failed decode) simply `return` without closing `_client`. The old socket therefore stays bound to `SocketUtility.PortNumber`, and the next attempt to bind the same local endpoint probably fails with an address-in-use error. I want to create the client from the address family only, set `ReuseAddress`, then `Bind(ipLocalEp)` explicitly before connecting. Every early return on a closed connection should call `_client.Close()`, including the `return false` path in the second reader, so nothing is left holding the port.

The reads are the bigger problem. `clientStream.Read(bytes, 0, 4096)` returns whatever TCP has delivered. That can be half a message or two messages glued together, and the result goes straight into `asciiEncoding` and the ISO decoder. The messages carry a 4-digit ASCII length prefix, so the right unit is that prefix plus that many bytes. I'll add one static helper, used by both read sites. It reads until it has 4 bytes, parses the length, then keeps reading until it has `4 + length` bytes, and returns the total. It returns 0 if any `Read` returns 0, so the existing "switch closed" handling keeps working unchanged. Reading only up to the message boundary means a following message stays in the stream for the next call instead of being swallowed.

There are some edge cases here. A non-numeric prefix makes `int.Parse` throw. That sits inside the existing try/catch around the read, so it falls into the same handling as a read failure. A declared length larger than the buffer passed in would make `Read` throw as well. I still need to check the buffer sizes at both call sites against the largest message the switch sends. A close in the middle of a message returns 0 rather than a truncated message, which I prefer.

Writes come from two threads: the request loop (echo replies and encoded responses) and `EchoSender` (the sign-on/echo message). Without coordination their bytes can interleave on the one `NetworkStream`. I'll wrap every `Write` plus `Flush` in `lock (_atmRequest)`. I should confirm that `_atmRequest` is a reference object that is never reassigned or null while the threads run. Otherwise the lock gives no mutual exclusion or throws.

The catch block builds its message with `IPAddress.Parse(IpAddressLocalEp)`. If the configured local address is what failed to parse in the first place, this throws again inside the handler. The "Not Connected To Transmaster" line, the log entry and `Logexception` are then never reached. Printing the raw string fixes that without changing the text for valid addresses.

Tests should cover several things. One should send a request in two chunks with a pause, then two requests in a single write, and check that three well-formed replies come back in order. Another should close the connection from the listener side and assert that the bridge connects a second time. The test should also check the remote endpoint it sees each time and that a sign-on message arrives on each connection. A third should set the local address to something unparseable and check that the output contains "Not Connected To Transmaster :" followed by that string.